When a sales order is updated and one of its lines is dropped, the order still seems to carry that line. The dropped line probably stays on the order as an inactive row, and splitting the order into available and back-ordered parts appears to treat it as live, moving it into a sub-order. A line that a customer or staff member removed must not come back in a split order. We want the split to see only the lines still on the order, and a test to cover create, update with a line removed, then split.

The current API test creates a sales order with two lines, a "Processing" strip line and a "Back Ordered" meter line. It checks that the order is found by key and has two items, then lists it for Connect and splits it. It never updates the order, so nothing checks what happens to a line that an update drops. Meanwhile the split workflow's ProcessItems walks every entry in entity.SalesItems, whether it is active or not, and puts each into the available or back-ordered sub-order.

My guess is that UpdateSalesOrder does not delete a missing line but marks it inactive. That is still to be confirmed in the update path. If so, the split picks up the dropped line again. The fix belongs in the split: ProcessItems should skip items whose Active flag is false. The other choice is to make the update delete lines outright. That would change how history is kept and would touch every consumer of sales items, so filtering at the point of use is narrower. I should look for other loops over SalesItems in the split path, such as totals or status checks, that might need the same filter.

For the test, I want to build the item list once so that the same models can be used for create and update. I add a third "Processing" pen line priced at 5 and check that a read back by key returns three items. Then I call UpdateSalesOrder with only the first two lines and a comment that the pen line was removed, and go on to the Connect listing and the split. The split must still succeed, and the existing assertion reports its messages if it fails.

Edge cases: the dropped line has the same status as a line that stays, so it would land in the available sub-order next to the strip line. That makes the leak easy to miss unless the test counts lines or checks product keys in the sub-order. If every line of an order were inactive, the split would have nothing to move. I need to check that this case still yields a clean result rather than empty sub-orders. The test should pin down that neither sub-order contains the pen product.